On the e-invoice creation screen, several plain buttons do nothing when clicked. These are the exit button, attach file, remove attachment, the cessionario extra-data button, new progressive number, edit progressive number, and the add-row buttons for the lines, DDT and withholding grids. Users cannot close the form from its own exit button, attach or clear a file, get a fresh transmission progressive, unlock that field for editing, or add rows to those grids. Each button should perform its obvious one-line job so the screen is usable end to end again.

InitializeComponent creates the WithEvents controls, places the inputs on their tab pages, and wires handlers whose Handles clauses were lost. Buttons that already have a named method, such as cmdShowAllegato, cmdLinkShow and btnAggiungiScontrino, are joined through AddHandler on ClickButtonArea. The other buttons get no handler at all, so clicking cmdEXIT, cmdAllegaFile, cmdRemoveAllegato, cmdStabOrgCESSIONARIO, cmdNewProg, cmdModProgFT, cmdAddRighe, CmdAddRigheDDT and cmdAddRigaRIT does nothing.

These jobs are small enough that I will wire them right next to the existing AddHandler lines with inline lambdas, not new named methods. I will use the same ClickButtonArea event as the others, for consistency. Exit calls Close(). Attach opens CommonDialogOpen and returns early unless the result is OK. It then reads the bytes into _fileBytes and shows only the file name in txt_Allegato_NomeFile. Remove reuses ClearAfterSave, probably because that already clears the attachment state; I should check that it does not also reset fields the user still wants. The cessionario button saves to the extracess store, shows frm_FT_EXTRACESS_XML modally and reloads, so edits made there flow back. New progressive formats AmountTools.AppHelpers.NextProgressiveNumber through InvoiceUtilities.ConvertToKeyCode into txt_DatiTrasm_Progressivo. Edit just clears ReadOnly on that textbox. The add-row buttons call AddItem("", -1) on flexLinee, flexDDT and flexDatiRitenute.

A few edge cases matter. Cancelling the file dialog must leave the existing attachment untouched. ReadAllBytes on a locked or vanished file will throw, and nothing catches it here. frm_FT_EXTRACESS_XML is used as a default instance, so I need to confirm that works in this project. NextProgressiveNumber probably advances a counter each time it is called, so repeated clicks consume numbers. I also need to confirm the grids' AddItem accepts -1 as "append". The header comment should mention these button jobs.

Tests should pin the following behaviour. A cancelled attach changes neither _fileBytes nor the name box. A successful attach stores the bytes and a bare file name. Remove clears both. The progressive box becomes editable after cmdModProgFT. Each add button raises its grid's row count by one.